The turntable dialog's watch-a-video spin has no test coverage, so a regression in it could go unnoticed. A test is wanted that confirms a video spin leaves the turntable spin count at zero, starts the turntable cooldown timer, and shows a countdown in the dialog.

The dialog tests already drive the TurnTableDlg. The jewel path is covered: a poor player hitting Btn_OnBuyForJewelClick gets "钻石不足!", and an earlier block checks that a spin shows AwardTip with awardText. Nothing calls Btn_OnBuyForVedioClick, though, so the free spin and the timer it starts are untested. I'll add a run with a fresh player whose only seeded value is Key_MergePlaneSuper_GoldNumber, so nothing leftover affects the result. The run opens the dialog through UIMgr.ShowDlg, clicks the video button and waits.

The test should pin down three things. Key_TurnTableNumber is saved as "s0". Key_TimerMgr_Timers holds a turnTableStr entry of 178 or 179. After four more seconds, the dialog's timeText starts with "02:5". I use a regex for the timer value rather than one exact number, because the remaining seconds depend on frame timing. For the same reason I match only the "02:5" prefix of the countdown text. No production code needs to change for this.